The item description table written to "_LDB/itemDes.json" needs coloured text in the NGUI markup the game's labels use, in the same shades of red, green, blue, yellow and purple. The other table builders that extend the shared config singleton should get the same colours without retyping hex codes.

The config singleton builds data tables and writes them as JSON under _LDB. This file declares it as partial and builds every item description record. The quest dialogue and quiz builders declare config as a plain class, so the pieces cannot compile together as one type. Both of those declarations have to become partial. Their base is written as Singleton<config> while this file says Common.Singleton<config>, so I still need to check that both names resolve to the same type.

I'll put small colour helpers on config itself rather than in a separate static utility. Every builder is already a member of config, so they can call the helpers directly. Each helper wraps its text in an NGUI tag and closes it with "[-]", which pops the colour, so nesting behaves. A null input still concatenates to an empty body. A test should pin down exact strings, for example that red("x") gives "[f60000]x[-]", and likewise for the other four colours.